The test helper that creates a pump valve cluster method object only accepts a whole config business object. A test that is connected to the toolkit's instruments has only the instrument's configuration, typed as an IConfiguration, and no typed config BO. It therefore cannot build a method to download. Method creation should work from the cluster configuration alone, so that offline tests and connected tests can share the same helper.

Today PumpValveCluster.CreateMethodBO takes a PumpValveClusterConfigBO and only reads its Config before it passes that to the IMethodBOService. The BO wrapper adds nothing here. The new module-access tests go through ClusterInstrument, which exposes Config as an IConfiguration (ConfigBO.Config) and ConfigBO only as IGenericConfigBO. Those tests would have to cast and unwrap just to satisfy the helper. I could add an overload, but keeping both signatures serves no purpose. Changing the parameter to PumpValveClusterConfig states what the service really needs, and the connected test can simply pass (PumpValveClusterConfig)instrument.Config.

Every existing caller then has to change. In this file, MethodXmlIsReadWrittenAndCheckedAgainstItsLimits now passes CreateConfigBO(true).Config. TimetableEntriesAreWrittenReadAndChecked passes configBO.Config for both the method and its read-back copy, so both still come from the same configuration, as before. The test assertions themselves do not change. These tests already cover serialisation, limits and timetable round-trips, so they should pass as they are. The new coverage belongs in the download test, which should check that a method built from the instrument's config reaches the pump. Any other callers of CreateMethodBO in the test project probably need the same update, and I should search for them.